The corner-picking helpers in the image-processing code store each point's score in a throwaway local before adding it to the list. The X+Y, X−Y and Y−X scoring loops are therefore noisier than they need to be. They should read more directly as "add index with its score." Behaviour must stay exactly the same: same scores, same ordering, same tie-breaking.

Each helper walks the coordinate array and computes a score. X+Y is used for the top-left and bottom-right style picks, X−Y for top-right, and Y−X for bottom-left. The score goes into a local named value, and then (index, value) is appended to the list. The list is then sorted with LINQ and the first entry is taken, for example with OrderByDescending(...).FirstOrDefault(). The local adds nothing. Worse, the lambda parameter in the sort is also called value but means the tuple, so the same name carries two meanings a few lines apart. I want to inline the expression straight into list.Add. I am choosing this over restructuring the loops into a LINQ Select, because that would touch the sort and tie semantics the comments rely on.

Inlining keeps the evaluation order and the integer arithmetic identical, and it feeds the same tuples into the stable sort. So equal scores still resolve to the earliest index, and empty input still falls through to FirstOrDefault's default as before. The same cleanup fits the neighbouring files: the mode log string, GetBasePoint's retPoint, the structuring-element size, the gamma value, and the rect x. A test should fix the winners for sample sets, such as (10,2) beating (8,1) for top-right, plus a tie case and an empty array.